Requesting a logic analyzer sample frequency above twice the maximum frequency makes the capture fail with an exception instead of sampling. Such a request should still capture, at the maximum frequency, and report back that rate, so users aren't left with a failed capture.

The divider is computed as MaxFrequency divided by SampleFrequency, rounded to the nearest whole number, and passed to OlsInterface.SetDivider. A request of just over twice MaxFrequency rounds to 0. The code then writes back the achieved rate by dividing by that divider, and the existing comment says that division throws. Between MaxFrequency and just under twice it, the divider already rounds to 1, so only twice MaxFrequency and above is broken.

I could reject or clamp SampleFrequency where it is set, but that would spread the rule across places. Here it takes only a lower bound of 1 on the divider. The write-back then gives MaxFrequency / 1, so the bound property shows the real rate. A zero or negative SampleFrequency still needs a look, because the double division and int cast would give something odd there. A test should request, say, three times MaxFrequency and check that SetDivider receives 1 and that SampleFrequency reads back as MaxFrequency. Another test should check that 150 MHz with 30 MHz still gives 5.